The numeric comparison helpers in the GraphicStatics3D namespace (LargerThan, EqualTo, WithinInterval and the matching "smaller than" overloads) all report failure. They fill their out lists correctly but always return false, even when the comparison succeeds. Any caller that checks the return value treats valid results as an error and throws them away. These helpers should return success once they have filled their outputs, so callers can trust the result and use the lists.

Each of these static helpers takes a List<double> and a test value, tolerance or Interval. It walks the numbers and fills either a List<bool> result or two index lists, for example smaller/notSmaller or inside/notInside. The filling logic looks right: the strict < or > against testNum, the band from testNum - tolerance to testNum + tolerance, and the band from testIntv.Min - tolerance to testIntv.Max + tolerance. The only problem is at the end. After the loop, every overload ends with return false, so the bool return signals failure on the normal path. Earlier in each method there are probably guard returns for bad input that also return false. Those guard returns should keep returning false, so that false still means bad input.

The fix is to return true at the end of the success path in all eight overloads. That is the method-bool-with-out-parameters convention the signatures already imply. I could change the return type to void, or return the list directly, but that would break the existing signatures and every caller. Flipping only the final return keeps the API the same. I am not changing how the comparisons treat the boundaries.

Callers that have worked around the always-false return, for instance by ignoring it or inverting it, still need a look. Tests should check that each overload returns true for ordinary input and gives the expected lists, including values exactly at testNum or at the tolerance edges, since both sets of comparisons are strict. They should also check that the guard cases still return false.